ImageUtils' resize code carries casts that do nothing: the divisor in each scale-ratio division is cast to float even though the dividend already is, and a Bitmap is cast to Image before Graphics.FromImage. This clutter hides intent. The casts should go, with resizing behaviour unchanged.

In the resize routine, nPercentW and nPercentH come from dividing a float-cast target dimension by sourceWidth or sourceHeight, and those divisors are cast to float too. Since the left operand is already float, C# promotes the right operand anyway. The division stays floating-point, and the ratio comparison that picks the smaller percentage gives the same result. The later call Graphics.FromImage((System.Drawing.Image)b) upcasts a Bitmap, which already is an Image, so passing b directly selects the same method. I leave the float cast on size.Width and size.Height in place. Dropping it would risk integer division, assuming both operands are ints.

The same cleanup applies in the category matching elsewhere, where the string result of ToUpper() is redundantly cast to string before being passed to new Guid. That behaviour, including the existing exceptions for a null or non-Guid CategoryID, stays the same. I'm not adding a new test. The existing resize tests, if any, should still show the same output dimensions for both landscape and portrait sources.